A tidy-up of `LerpTranslativeWeight` in `PlayerIK` is wanted. The method's parameter spells out the enclosing class on an enum the class already owns, and the weight-stepping line ends with a stray doubled semicolon. Behaviour must not change. The aim is to remove small noise that distracts anyone reading or editing the IK weight code.

`LerpTranslativeWeight` reads the current rotation or position weight for an `AvatarIKGoal`, depending on `weightType`. If that weight differs from `targetWeight`, it moves the weight toward the target by `damp * Time.deltaTime` and clamps it to at most 1. Two things in it are noise. The parameter type is written as `PlayerIK.TranslativeWeight` while the method sits inside `PlayerIK`. The body itself already compares against the bare `TranslativeWeight.Rotation`, so the qualification is inconsistent as well as redundant. The step line also ends in `;;`, which is an empty statement the compiler accepts but a reader trips over.

I drop the class prefix and the extra semicolon. I don't touch the stepping or clamping logic, because this is purely cosmetic. The method's signature type is the same enum either way, so callers need no changes. There is nothing new to test. Existing behaviour, weights approaching the target and staying at or below 1, should remain exactly as before. Alongside this, similar cleanup is happening in `FrameResolutionTimer`.